When an openable container auto-describes its contents, a list that holds the same item reference more than once gets the wrong separators. Commas and the closing "and" should go in the right places for every item, duplicates included, so the spoken sentence reads correctly.

The speech loop goes through Items with foreach and works out each item's position with Items.IndexOf(item). IndexOf returns the first match, so when the same reference appears twice, the second copy gets the position of the first. It then picks up " ," or " and" when it should fall into the last-item branch, or " ," when it should get " and". A related fix elsewhere follows the same idea: it uses the node's real position in DialogList instead of a number that only sometimes matches that position.

The direct fix is to loop by index and compare i with Items.Count - 2. This avoids a lookup that can be wrong, and it also drops the repeated linear IndexOf search on every pass. The friendly name comes from Items[i], so the output for distinct items stays the same. A test should cover a list with one item repeated, for example A, B, A. It should check that "and" comes only before the final entry and commas only before earlier ones. It should also check single-item and two-item lists.